On the invoice-edit form (SfaturaDegistir), clicking the payment-save button (ODEME_KAYDET) or the change-document button (DEĞİŞTİR) does nothing: no confirmation prompt appears and nothing is saved. Users cannot record a payment method or apply edits to an existing invoice. Both buttons should run their logic when clicked, just as EKLE already does.

ODEME_KAYDET_Click and DEĞİŞTİR_Click both have full bodies. Each one starts with a MsgBox YesNo confirmation and then does its work. The payment handler, for example, writes the ledger debit for the total and the matching cash or card entries. But neither sub has a Handles clause. The designer probably does not wire them with AddHandler either, which needs a look. Either way, the click event has no subscriber, so the method is dead code. EKLE_Click in the same partial class already ends with Handles EKLE.Click, so that is the pattern to follow. I'll add Handles ODEME_KAYDET.Click and Handles DEĞİŞTİR.Click.

Other handlers in the partial class files need the same fix: SİL, BYekün.TextChanged, dg1.CellContentClick and PrintDocument3.PrintPage. Button3_Click has the same missing clause. I'm not sure which control it belongs to, so I'll leave it for now. I have to make sure the designer doesn't also attach these handlers, or each click would fire twice and double the ledger writes. A manual test should click each button once and check for exactly one prompt, and for exactly one set of rows after a Yes.